HtmlEncode does not escape the characters '"', '&', '<' and '>'. They fall in the range from space through 'Z', whose entity entries are only used for decoding. Markup characters therefore pass through unchanged, and the encoded output is not valid HTML text. These four characters need to be encoded to their entities, and the rest of the range should keep passing through unchanged.

The EntityTable constructor walks Entries and puts an entry into encodeMap only when its char is below ' ' or above 'Z' in ordinal order. Everything from space through 'Z' is decode-only. That is fine for digits, uppercase letters and most punctuation. But '"' , '&', '<' and '>' all sit inside that range, so HtmlEncode never replaces them. That defeats the point of encoding.

The narrowest fix is to add those four chars explicitly to the condition. I prefer that to widening the range, because widening would start encoding letters and punctuation that should stay literal. I'll also update the comment so it matches the new rule. The indexer overwrites, so if the table holds more than one entry for one of these chars, the later entry's name wins. Which names that gives is worth checking against Entries.

A test should pin down three things. Each of the four chars encodes to its entity. Something like an apostrophe or an uppercase letter still passes through unchanged. Decoding those entities still works.